Several methods that take a perk as a parameter call it by the single letter `p`, for example in XPManager's perk-unlocked display and in PerkUIItem's perk-type setter. That makes them harder to read. The parameter should have a descriptive name, with no change in behaviour.

In XPManager, ShowPerkUnlocked takes a PerkManager.Perk named `p`. It shows the perk-unlocked screen, hides the rank slider, plays the TextScaleDown animation and looks up the sprite in PerkManager.singleton.perkSpritesDictionary using `p`. PerkUIItem.SetPerkType has the same single-letter parameter. It assigns it to perkType and also uses it as the dictionary key. Nothing is broken. The short name just makes a reader hunt for what `p` means, so I'm renaming it to `perk`.

This is a pure rename. Every use inside each method body has to change with the signature, including the dictionary lookups. Callers pass the argument by position, so they probably don't need edits, though any call that uses a named argument `p:` would break and needs a check. Other files probably have the same pattern. I'll rename the parameter there too for consistency. No new test is needed. The build compiling, and the perk sprite still showing on unlock, is enough to confirm it.